When the player clicks to continue from the menu and the screen fade finishes, the code that starts "Scene1" does not record that the transition has begun. It should be marked as started the moment the fade completes, so loading "Scene1" is triggered only once.

Right now, once ClickNext1 or ClickNext0 is set and SF.alpha goes above 0.99f while KTFadeOut is false, the code assigns KTFadeOut = false and calls SceneManager.LoadScene("Scene1"). Writing false into a flag that the guard has just checked to be false does nothing. So if the load does not replace the scene in that same frame, both conditions are still true on the next frame, and LoadScene can be called again. It can also fire twice in one frame when both click flags are set.

The guard already uses KTFadeOut as the "transition started" signal, so I set KTFadeOut to true inside both branches instead of adding a new flag. That also means the second check sees it and skips. I should probably still look at whether any other code in the file reads KTFadeOut with another meaning. A test should confirm that LoadScene("Scene1") is called exactly once after the fade, including when both clicks are set.